When a BLEAP ping response carries a LEAP version string that cannot be parsed as a version, validation currently throws an exception instead of failing cleanly. A malformed version should be reported like any other validation failure: a logged message, a Failed error code, and the localized "import validation failed" message. That way the import is rejected gracefully instead of crashing.

Right now the code calls ToString on response.PingResponse.LEAPVersion and passes the result to the Version string constructor. That constructor throws on text it cannot parse, so a garbled version in the ping response escapes as an exception rather than becoming a validation result. I could wrap the constructor in a try/catch. Version.TryParse is cleaner, though: it reports failure through its return value, which fits how this method already sets ImportErrorCode, ExceptionMessage and logs for each failure. On parse failure I set ImportErrorCode to Failed, log that the response has no valid ping response version, and use the existing MSG_BLEAP_IMPORT_VALIDATION_FAILED string. The existing mismatch check then becomes an else-if, so it only runs on a successfully parsed version.

Equality semantics stay the same. "1.2" still does not equal "1.2.0", because unset components are compared too. Tests should cover three cases. An unparsable version such as "abc" or an empty string yields Failed without an exception. A mismatched but valid version still takes the mismatch path. An exactly matching version passes.